Several value types in the component framework data layer break basic contracts, and nothing in the tests guards them. A DeviceAddress built from a number and one built from the equivalent bytes compare equal. So do acoustic value pairs that differ only in their anchor. Yet a HashSet can still keep both copies. A spectrum built from tones out of order should still find the right tone by frequency. Creating the standard 317-point broadband definition should return the shared instance. A ParameterIdentifier parsed from a memory-context name such as "NvmMemory3.Gain" should survive a JSON round trip. Each of these needs a regression test.

The test file already covers ParameterIdentifier.Parse, including the "A.B.C.D" case that must throw, and the common data path search. It says nothing about the equality and hashing contract of the value types. Equal values that hash differently fail quietly: a HashSet or Dictionary keeps both, and callers see duplicates. I want one test that builds two-element sets and asserts Assert.Single. It uses three pairs: DeviceAddress from 1UL and from the single byte 1; two ReadOnlyAcousticValuePair<double> with the same 50.0/60.0 values but Digital and Acoustic anchors; and two AcousticValuePair<double> from an OffsetTranslator with offset 10, one made from digital 50.0 and one from acoustic 60.0. Comparing through a set checks Equals and GetHashCode together, which is the point.

For spectra, I pass the tones out of order (2000 before 500) and check that GetToneDefinedForFrequency(500) returns the level-5 tone, so the lookup does not depend on input order. In the same test, SpectrumDefinition.Create over multiples of 25 from Enumerable.Range(4, 317) should return the Broadband317 instance itself. Assert.Same is stricter than Equal, and I want identity here so the well-known definition stays shared.

The last test parses "NvmMemory3.Gain" and compares it with its Newtonsoft serialize/deserialize result, so an id parsed from its memory context reads back equal. The production fixes for these behaviours probably sit in the type definitions themselves. I still need to look at how each type hashes, orders its tones and serializes before I can be sure these assertions hold. Here I only add the tests, beside the existing ParameterIdentifier ones.